The click handling code in ClickEventManager carries redundant noise. Log and time calls are written with a full UnityEngine prefix, and a value that is already a string gets an extra string conversion before it is parsed. Sibling scripts have the same kind of clutter: needless casts, explicit delegate wrappers and array-wrapped arguments. I want these spots written in plain, idiomatic C# with no change in behaviour, so the handlers are easier to read and review alongside the rest of the tidied scripts.

ClickEventManager routes button names through a set of switch cases. In several of them it calls UnityEngine.Debug.Log with the full namespace. These include the "Setting" branch and every "MOREGAMES" case that logs "More Games", where most also call GameConfigs2015.moreGames(). The branch that unpauses the game before CameraController will aim writes UnityEngine.Time.timeScale = 1f. Numeric level buttons, those whose clickedGUI length is at most 2, are parsed with int.Parse(clickedGUI.ToString()). Since clickedGUI is compared with string literals and has a Length, it is a string, so the ToString call does nothing.

My plan is to drop the namespace prefix and call Debug.Log and Time.timeScale directly, and to pass clickedGUI straight to int.Parse. The short names only resolve to the Unity types if nothing else in scope claims them. This is a MonoBehaviour, so UnityEngine is probably already imported. The thing to check is that no System.Diagnostics using is present, because it would make Debug ambiguous. If one exists, I would sooner remove the unused using than keep the prefixes. Parsing behaviour does not change: a non-numeric two-character name would still throw in int.Parse, exactly as it does today.

The same cleanup applies in the other scripts. In SoundTextureChanger, the negated null comparison becomes _target != null. LoadingHandler drops float casts on values that are already float. GunsandLevelsUnlocker subscribes OnDialogClose through a method group. CharacterController passes the iTween.Hash arguments as params. CameraController drops redundant float casts, which relies on implicit int-to-float conversion. No test should see a difference. The check that matters is that the project compiles cleanly and that a quick run of the menus and the mission-start unpause still logs and resumes as before.